Opening a document file should only ever build the program's own document data. Today, a file that holds some other serialized object is fully read, and its objects are created, before the program notices it is not a document. Such a file should be refused by its type, with a clear message, and no document should be added.

Right now Open_DocumentNew hands the stream to a plain BinaryFormatter and then casts the result to frmCadDoc. A file holding, say, a Hashtable is fully deserialized first and only fails at the cast. I'm restricting the formatter with a binder instead of checking the result afterwards. That way a foreign type is stopped while binding, before any instance exists, and the SerializationException names the type ("Type not allowed: " plus the type name). Hashtable is a good probe: it lives in mscorlib but is not a value type, a string, ArrayList or Bitmap, so the binder must reject it.

The test should extend the existing round-trip case. It writes a serialized Hashtable to an .hsd file and opens it through the same private method. The error probably surfaces in a modal message box from the method's catch block, so a timer has to find the MessageBoxForm, read its msgbox_text and close it. The test then pins the exact "Type not allowed: System.Collections.Hashtable" text and checks that the document list still holds a single entry.